When the main window imports a custom text file through the custom text file window's own import, whether by the run button on its page, by the folder import, or by the watch that re-imports when the file changes, that window still pops up its own success or failure message box. For an unattended automatic import, a modal box is a real problem. The import should run with no box. The main window should report the PLU count in its log, and a failed file should appear in its error list with the reason.

At present `OpenFromFile(file, format, clear)` fills the TXTForm's fields and runs its normal import path. That path ends in `MessageBox.Show`, either the `pw_OperationSuccess` box or the `pw_Error_OperationFailed` box. The caller only gets `pluRead`, or 0 when `DialogResult` isn't OK. The main window's callers of `TxtImport` pass an empty error list to `Imported`. So a failure is reported only by the box, and the box blocks the watch callback until someone clicks it.

I will put a private `forAnotherWindow` flag on the form and set it in the internal `OpenFromFile` overload. The import routine checks the flag. When it is set, it skips the success box and also skips the whole failure branch. That branch only shows a box, so skipping it loses nothing. I don't want to lose the failure reason, so I will keep the exception from `Common.ArithmeticFile_Read` in a `readError` field and hand it back through an `out Exception` parameter. Returning it in place of the count would be clumsy, because callers add the counts together across folder files.

The return value stays the same: `pluRead` when OK, otherwise 0. On the caller side, `TxtImport` takes a `List<string> errors` and adds "file: message" when the error is non-null. The single import, the watch, and the folder loop each build one list and pass it to `Imported`, so all the failures of a folder import end up together. The user-facing run of TXTForm itself never sets the flag, so its boxes stay. The test should run the page button and then the auto-watch after rewriting the file. It should assert that no message box appears, that the price updates, and that the log ends with the one-PLU import line. That needs a `MessageBoxes.Shows` helper that reports whether a box appeared.